In PHelpItem, the result of PGEngine.calcV(c1, c2) is stored in a local called `flag`. It is then used as a number in the "b_" sprite name, not as a boolean. The misleading name makes the help item's display code harder to read. Rename it so it says what the value is, with no change in behaviour.

PHelpItem loads the two tile sprites for c1 and c2. It then asks PGEngine.calcV for an int and appends that int to "Art/Sprite/pai/b:b_" to pick the third sprite. The local holding that int is named `flag`, which suggests an on/off switch. In fact it is a computed value that selects among several numbered sprites. This belongs with the other readability renames going in alongside it, such as `x` becoming `found` around searchCard and `tpid`/`pid` becoming `pid`/`cid` in PKTool. I'm choosing `value` because it matches the calcV name. A name like "points" would guess at semantics I haven't checked.

Nothing else changes here. The sprite paths keep their differing "sprite" and "Sprite" casing. Because the local is scoped to this method, no callers are touched. No new test is needed beyond confirming the help item still shows the same "b_" sprite for a given pair of tiles.